Several actions can leave Claire stuck or break a scene. After she breaks a box with E, she still cannot walk past where it stood. After she throws a flashbang or bait, walking has to keep working. When the endless drag sequence is left running near a door, it indexes the door list out of range. Players must always be able to keep moving, and the drag must run without errors.

The existing tests stop too early to catch these problems. The throw test checks ammo, the flashbang's travel and that a "BaitPrefab(Clone)" exists. The box test checks only that the box is gone, and the endless-drag test checks the tutorial text and CanMove. None of them asks whether Claire can still walk, or whether the drag survives a long idle stretch. The fixes that go with this are straightforward. DestroyableObject now sets CanMoveRight or CanMoveLeft back to true on whichever side of Claire it sat before it is destroyed. EndlessDrag steps DragTo down at a door only while it is above 0, so Doors is never read at -1.

A test should check behaviour, not flags. So after each action I hold D and check the x position to one decimal. After the flashbang, 0.2 s should add one unit. After the bait and another half second, a second 0.2 s hold should put her two units past the saved x. After the box breaks, one second of D should put her at 5. For the drag, I run the engine for 10 s before the space presses and check that no exception was raised.